Choosing references in the interrogate tab is handled separately from ordinary item selection, and there is a separate command that clears subclip focus. The two paths can drift apart and disagree. Reference selection should behave exactly like normal selection, including honouring cancellation.

Right now SelectReferences narrows the incoming list to BaseInputNode with OfType and passes the result to InternalSelectReferences. It drops the CancellationToken it receives. ClearFocus walks every descendant of FileList and unfocuses each subclip whose SourceId differs from CurrentFile's Id. That is a second focus mechanism alongside the FocusedSubclip change hook, which already tells the old node it lost focus before the new one gains it.

I'll have SelectReferences pass the raw list and the token to the shared OnItemsSelected handler, the one normal selection goes through. That means any filtering of non-input items has to happen inside that handler, and I need to check that it does. I'm also removing ClearFocus. Any view binding to ClearFocusCommand has to go as well, and I still need to search for those. A test should check three things: selecting a mixed list of references gives the same result as a normal selection, cancelling the token stops the operation, and subclips of the file that is playing keep their focus.